When a SOAP request reaches the automation service through the message-rewriting step, the rebuilt message loses its envelope. Requests such as IsScriptRunning then fail instead of answering. The automation endpoint should answer SOAP calls correctly, while body-only messages keep working on every WCF runtime, including Mono.

Today the rewriting code always builds the new message from the body reader alone. It calls Message.CreateMessage with the version, the action and the XmlDictionaryReader, then copies the headers and properties across. The comment explains why: Mono's runtime cannot read a body-only message back as a whole envelope. For non-SOAP (EnvelopeVersion.None) traffic that works. A SOAP request, though, is written and read back as its whole envelope. So treating the reader as body content probably nests the envelope inside a body, and the service cannot dispatch the call.

I'll branch on message.Version.Envelope. When it is not None, I'll use the overload that reads a full envelope from the reader, passing int.MaxValue so header size is not limited. The headers then come from the envelope itself, so there is no separate header copy. Otherwise I'll keep the current path unchanged. Properties are copied in both cases. A test should post a SOAP IsScriptRunning envelope with its SOAPAction header and expect 200, a code of 0, and a "not running" answer.